In the deal tree, unpaged and summed by report code and direction, a lone deal that has no group shows up twice: once as its own row and again as a child of itself. Expanding a real group can also go wrong. Each deal should appear exactly once: grouped deals under their group row, and lone deals on their own.

Right now the parent-building loop treats any parent entry whose ParentKey is "0" as a group. It adds that entry's children from localInternalSonDataDic to tempCount, and in the second loop it attaches its sons. A lone deal also sits in the parent list and also has a root ParentKey. The son list probably carries that same deal keyed to itself, so the deal gets attached under its own row. That inflates both the node count and the count checked against CNS_LOAD_SON. The ParentKey test cannot tell a real group row from a lone deal standing in as its own parent. I plan to test the entry's type instead: only a CacheTreeGroupModelForEquity counts toward tempCount or receives sons. A lone row gets no children, which keeps the eager-versus-lazy decision based on real group children only.

A test should add a second deal to the 155001 sell group and switch to report-code-and-direction summing. It should then check that the group row holds 6002 and 6101 both before and after expanding, and that the tree has 4 nodes in total, so the 019547 buy appears once. Other places that still rely on ParentKey == "0" probably need a look too.